Several event handlers in the app's UI components have garbled names such as HandleScrollComphandleHorizontalMoveFinished and HandleOkBthandleClicked, with a stray lowercase "handle" in the middle. The doc comments in ACBarComp repeat the garble as "comphand". The names should read cleanly, for example "Handle" + source + event, so the code is easier to read and search. Behaviour must not change.

In ACReceiptComp the handlers subscribed to scrollComp.HorizontalMoveFinished and HorizontalMoveCanceled are named HandleScrollComphandleHorizontalMoveFinished and HandleScrollComphandleHorizontalMoveCanceled. Both just call SaveScrollCompContentPos. Why the "handle" fragment got into these names is unclear. The same pattern shows up in ACBarComp, ACNoDrinksDialog, ACRestartDialog, ACEditDrinkScene and ACReceiptCompSection. ACReceiptCompSection already has a well-formed HandleDrinksDrinkPulledOut next to HandleDrinkshandleBoundsChanged. I'll use that clean form: Handle, then the source field name, then the event name, e.g. HandleScrollCompHorizontalMoveFinished, HandleOkBtClicked, HandleDrinksBoundsChanged.

All of these handlers are private and are wired up with += in the same class. Each rename therefore only has to change the declaration and its one subscription site, and the compiler will catch a mismatch. Because the methods are private, renaming them should leave outside references alone. It's still worth a quick search for string-based references such as SendMessage or Invoke. In ACBarComp I'll also fix the doc comments from "comphand" to "comp". Method bodies, including the cancel handler's scrollingCancelledTime timestamp, stay exactly as they are. No new test is needed; a clean build, with scroll positions still saving on move finish and cancel, is enough.